Scanning a folder that has never been scanned fails. With no stored sync record for the folder, the run throws at the end instead of saving, so a first scan needs that record to exist beforehand. The saved sync time is also written as local time but read back as if it were UTC, so the next scan's window is shifted by the local offset. Scans of the inbox, sent items and any other folder should create the record when it is missing and save a UTC time. A run should also not end before older mail, such as an invoice, has been handled just because the newest mail matched no rule.

Today all three scan paths (receive on `_inboxFolder`, sent on `_sentitemsFolder`, and the generic one keyed by `entryid`/`storeid`) finish by setting `timings.SyncDate` and calling `entities.SaveChanges()`. When the folder has no FolderTiming row, `timings` is still null at that point and the assignment throws. The value written is `String.Format("{0:u}", DateTime.Now)`. The "u" format has a trailing Z, and the read path parses it with DateTime.Parse and then calls ToUniversalTime, so a local time is taken to be UTC and the stored time is off by the local offset.

In each path I create a FolderTiming when `timings` is null, give it the folder's EntryID and StoreID, add it to `entities.FolderTimings`, and then set SyncDate from `DateTime.UtcNow`. I do this at the point of writing rather than requiring a row beforehand or creating one earlier, because the read above already seems to cope with a missing row (it leaves `timings` null), and the only failure is the final write. I also start `numaffected` at -1 instead of 0 in the receive path and the generic path. A real zero count then probably looks different from "not counted yet", so a message that affects nothing does not end the pass early. Before relying on that, I still need to check how `numaffected` is read further down in those methods.

The test should add a phrase rule alongside the billing move rule, and deliver a newsletter after the invoice so that the newest mail's sender has none of the rule's phrases. It should then check that the invoice is still moved to Invoices and that the sent-mail rule still fires. A first-scan case with no FolderTiming row should save a row, and its SyncDate should come back unshifted.